The VIP plugin tests leave PopUp windows open after each test finishes. A pop-up from one test can then still be there when the next test, possibly from another class, starts and counts or inspects pop-ups. Each test should clean up its own pop-ups so tests stay independent of each other.

Right now the VipTests constructor writes the VIP settings, calls StartProgram and then closes all open PopUp forms. That cleans up pop-ups from before the test, but nothing runs after it. Pop-ups are not taskbar windows, so restarting the program for the next test does not close them. A test that fires an import leaves its pop-up behind, and another class such as ImportTests, which checks OpenForms(Of PopUp).Single() or Assert.Single, could see a stale one.

xUnit calls Dispose on the test class instance after each test, so I am making VipTests implement IDisposable and closing all PopUps there as well. I am keeping the close in the constructor too, in case something else left pop-ups open. ImportTests gets the same treatment. A test should confirm that after a test which raises a pop-up, the next test in another class starts with no PopUp open.